In the rate-change trimming code, the entry used as the cutoff for deleting older records per currency is named as if it were the newest change, when it is actually the oldest one kept. The misleading name invites mistakes when maintaining the pruning logic.

When a currency has more than 10 rate changes, the code keeps the last 10 with GetRange(changes.Count - 10, 10). It then takes changes[0] as the reference. It passes that entry to Data.DeleteAll<RateChange> with a Currency filter, and it removes from rateChanges every entry for that currency whose Time is earlier than the reference's Time. Because the kept slice comes from the end of the list, and the in-memory removal uses "earlier than", changes[0] is the oldest change that survives, not the latest. The variable name latestChange says the opposite and makes the cutoff look wrong to anyone reading it.

I'm only renaming it to oldestKeptChange and updating both uses. Behaviour stays exactly the same, so no other code has to change. The name does assume the list is ordered ascending by time, which the "earlier than" comparison probably relies on too. A test should pin that, with more than 10 changes, the 10 most recent for the currency remain and other currencies are untouched.